A tentacle swipe can register a hit on an enemy whose bounding sphere lies past the end of that frame's sweep. Only spheres the swept segment actually reaches should count. Otherwise enemies react before the tentacle touches them.

lineSphereIntersection builds a Ray from before along the unnormalised dir = after - before. It then treats the float returned by ray.Intersects(sphere) as if it were in the same units as dir.Length(). The comment claims exactly that. As far as I know, XNA's Ray.Intersects assumes a unit direction, so with a scaled direction the distance it returns is not in world units and the segment-length check is off. Spheres beyond the sweep then pass. The fix I prefer is to normalise the direction, so the hit distance is a world distance again, and keep comparing it with dir.Length(). The alternative is to rescale the result, which is harder to get right.

Normalising adds one edge case. A zero-length segment normalises to NaN, so its distance is undefined when it starts outside the sphere. I want a miss and a NaN to both fail the test. Writing the check as !(collide <= dir.Length()) handles both: the lifted comparison is false for null and for NaN. A test should place an enemy at a distance that one frame's sweep does not reach, check that it is still Moving after one Q step, and check that repeated swipes eventually hit it.